Several spots in the COFEE code carry needless noise that makes the logic harder to read. Loops over path lists and correlation names take each item as a plain object and then cast it to a string on the next line. A file's full name is copied into a temporary variable that is used only once. The MD5 helper is named with the full namespace even though the code already sits inside it. Clean these up so the code reads directly, while report output, relative-path handling and placeholder deletion behave exactly as they do now.

Today the loops over `paths`, `corr.CorrList` and `MissingPaths` declare their loop variable as `object` and cast it to `string` as the first statement of the body. C#'s foreach already does that cast when the loop variable is typed, so declaring `string strfile`, `string corrName` and `string newpath` in the header gives the same per-item conversion. A non-string element would still throw an InvalidCastException, just as the explicit cast does now. These collections are probably ArrayLists or similar untyped lists. Moving to `List<string>` would be the fuller fix, but it reaches into whatever fills them, so I'm leaving that alone for now.

In the report writer, `strNewPath` only holds `file.FullName` for a single `Replace` call. Inlining it keeps the same string, since the prefix removal of `RawInputFolder` plus the separator and the `ToLower` that follows stay as they are. The `version.txt` comparison therefore sees identical input. The two `new COFEE.MD5()` calls sit inside `namespace COFEE`, so `MD5` resolves to the same class. The one thing to confirm is that no using directive brings in `System.Security.Cryptography`, where an `MD5` type also lives. If it does, the short name could become ambiguous, and I'd keep the qualifier there.

Related cleanups in other files follow the same idea: dropping `.ToString()` on values that are already strings, removing an unused counter `i`, and shortening `COFEE.VerticalCorrelation.Parser` to `Parser` inside the class. This is pure refactoring, so the check is a regression comparison. Running collection and report generation on the same input before and after should produce the same XML, the same menu.js entries for each correlation name, the same relative paths, and the same placeholder files deleted.